In the page viewer's zoom calculation, the local called `width` actually holds a zoom factor: available client width divided by the widest page. The name misleads anyone reading or changing the fit logic. Rename it to say what it holds, with zoom behaviour exactly unchanged.

Right now the zoom property finds the largest page size across all page views. It then computes a local `width`: the client width, less twice `PageMargin` and the vertical scrollbar width, clamped to at least 20, then divided by `largest.Width`. That value is a scale factor, not a pixel width. In `ZoomLevels.FullPage` outside thumbnail view, it is compared against the matching height-based factor and the smaller one wins. Otherwise it is returned directly. Reading `Math.Min(width, ...)` suggests comparing a width against a ratio, which is confusing.

I'll rename the local to `fitWidthZoom`. I won't add a parallel variable for the height factor or restructure the branches, since behaviour must stay identical and this is a readability cleanup like the other renames in these controls. Nothing else references this local. A test should confirm that fit-width and full-page zoom values stay the same for a couple of client sizes, including a tiny client area where the 20 minimum applies.